The "select all" checkboxes above the SSCC and SGTIN grids invert each row's tick instead of setting it. Rows the user has ticked by hand get unticked when "select all" is checked, so the header checkbox and the rows fall out of agreement. Checking it should tick every row, and unchecking it should clear every row.

Right now the handler for the SSCC header checkbox walks every row of SsccDataGrid and sets the first cell to the negation of its current value. A null cell counts as false. SgtinChkAll_CheckedChanged does the same for SgtinDataGrid. Because each cell is inverted on its own, the result depends on what the row held before. With a mix of ticked and unticked rows, toggling the header only swaps which rows are ticked and never gives a uniform state.

The fix is to assign the header's own Checked value to every cell: ssccChkAll.Checked for the SSCC grid and sgtinChkAll.Checked for the SGTIN grid. That makes the outcome independent of the prior cell values, and null cells need no special case. The cast to DataGridViewCheckBoxCell and the loop over Rows stay as they are. A test should start from a grid with mixed ticks, including a null cell, then check and uncheck the header and confirm that every row ends up matching it. Whether the grid's new-row placeholder is included in Rows probably needs a look.